The M11 import code uses unclear local names such as control2, atPfs, a1Diagnostics, conn1, wqVar1, measureMent and the misspelled _ImportDataAssimation. These names make the import logic harder to read and to review. Rename them to descriptive, correctly spelled names and drop redundant casts and fully qualified type names. Import behaviour must stay exactly the same.

In the ActionActivate branch, the local holding actionTargetDescription.TargetControl is called control2. That name suggests a second control object, but the variable is really the target string, compared case-insensitively against "Open", "Close", "UseQPoint" and, for pumps only, "Start". I'll rename it to targetControl. The comparison logic stays untouched, including the mixed use of StringComparer.OrdinalIgnoreCase.Equals and string.Equals with OrdinalIgnoreCase. The same goes for the exception thrown for any unexpected value.

The sibling files get the same treatment. atPfs becomes adBoundaryPfs, and a1Diagnostics and conn1 become diagnostics and connection. I'll drop the wqVar1 closure copy, since the foreach variable can be captured directly. measureMent becomes measurement. The (eumItem?) casts go away because the conversion to the nullable type is implicit. EcoLabData and ADComponentData lose their full namespace qualification, which only works if the right usings are already in scope. I still need to check that nothing else defines a Diagnostics that would clash. Renaming _ImportDataAssimation to _ImportDataAssimilation means every caller has to be updated, and the build will catch any I miss. No new tests are needed. The existing import tests should pass unchanged, in particular the control-rule cases for each target string and the exception for an unknown one.